In the level editor, clicking near a spline can select a control point that cannot be seen. This happens when the handle is switched on but one of its parents is switched off. The hidden handle then wins over a visible one that is slightly farther away, and the user ends up dragging something invisible. Selection should only ever pick control points that are actually visible in the scene.

The nearest-control search in LevelEditor loops over every point of the rageSpline. For each index it checks three candidates: controlPoint, inControlPoint and outControlPoint. Each candidate's distance to the click position is compared against a running minimum, which starts at 1000000000. A candidate only counts if its GameObject passes `gameObject.activeSelf`. That property reports only the object's own active flag, so a handle whose own flag is on but whose parent is disabled still qualifies. It can take the minimum and become activeControl with the matching activeControlType. The fix is to test `activeInHierarchy` instead, which is true only when the object and all of its ancestors are active.

I keep the strict less-than comparison and the point/in/out evaluation order as they are, so tie-breaking doesn't change. If nothing qualifies, the existing values stay as they were, and prevativeControl is still captured before the loop. A test should disable the parent of one handle while leaving that handle's own flag on, click nearest to it, and assert that a visible control is chosen. Whatever hides the tangent handles probably disables a parent object, and that code deserves a look.